The backing fields in Table7DetailsOfItcReversedAndIneligibleItc have meaningless names: aamo, aamp, aamq and aamr. Nothing in the names shows which property each one holds, so reading or changing the class means cross-checking every getter. The same trouble appears across the other GST model classes in EvviTo.Core. The fields should be named after the properties or event they back, so that each property's storage is clear at a glance. Behaviour must stay exactly as it is: the same equality checks, the same change notifications, and the same event wiring.

Right now the class stores ErrorMessage in aamo, ErrorCode in aamp, the OtherReversal collection in aamq, and the PropertyChanged delegate in aamr. The last one is marked NonSerialized. Each setter returns early when the value has not changed, then assigns the field and calls OnPropertyChanged. The two strings are compared with string.Equals and the collection with Equals. The event uses explicit add and remove accessors on aamr, and OnPropertyChanged raises it through aamr?.Invoke. None of that is a bug. The only problem is that the names hide which field belongs to which member.

I will rename the fields to _errorMessage, _errorCode, _otherReversal and _propertyChanged. That is the underscore camel-case form the sibling classes are getting too: DocB2baData now has _declSgst and _propertyChanged, and Table8OtherItcRelatedInfo has _errorMessage and _importOfGoodsItcNotAvailedCgst. I considered switching to auto-properties or a field-like event, but the setters need an explicit field for the equality guard. The explicit event accessors also only work with a named field. So a plain rename keeps the structure and changes only readability. The attributes stay where they are, including ForeignKey("Table7Id") and virtual on OtherReversal, so Entity Framework's mapping and lazy-loading proxies see the same public surface.

The doc comments and the inline comment in OnPropertyChanged mention aamr by name, so they must change with it or they will point at a field that no longer exists. The semantics those comments describe stay true: ordinal string comparison, no notification when a collection's contents change, and a single read of the delegate before invoking it. The fields are private, so nothing outside the class should reference them. Since this is a partial class, though, I still need to search the other parts of Table7DetailsOfItcReversedAndIneligibleItc for any use of the old names before compiling. Serializers that work on fields, as opposed to properties, would also notice the new names, and I should probably check whether any persisted format depends on them.

A test should set each property twice with the same value and confirm one PropertyChanged notification carrying the right property name. It should also confirm that assigning the same OtherReversal instance raises nothing, and that adding and then removing a handler leaves no notifications behind.